Loading iterations from TFS fails with a null reference when no iteration date information is available for the project. Iterations should still load in that case, using the default start and end dates, rather than aborting the whole iteration import.

Today, when building each iteration, the loop looks up date info with iterationInfos.TryGetValue, keyed by the node URI. The code already handles a missing entry: if iterationInfo is null it falls back to defaultDateTime for the start date. What it does not handle is the dictionary itself being null. That probably happens when the structure XML holding the dates could not be read or returned nothing. In that case the dereference throws and no iterations get created at all.

The smallest fix is to check iterationInfos for null at the lookup and treat that the same as a missing key. This sends the no-dictionary case down the existing default-date path. I could instead make the producer always return an empty dictionary, but I'm only touching this file, so I'll guard at the point of use. A test should cover a null iterationInfos and check that iterations are still created with default dates. Another should check that a populated dictionary still supplies the real dates.